The Diagnostic view's controls don't do anything. Toggling outgoing MIDI logging, clearing or saving the incoming, outgoing and late-event logs, and the reset buttons (plain reset, GM, GM2, GS, XG, All Notes Off) give no response when clicked. They should each act on the MIDI stream and logs, so users can see what is sent and received and can recover a stuck synth.

This designer file wires up its controls' events in grouped blocks, such as the Internet Setup handlers that attach StartStopConnectionButton.Click. The Diagnostic view's check box and buttons exist on the form, but no events are attached to them, so nothing runs when they are used. The handlers themselves belong in a new partial MainWindow file. I'm adding a "Diagnostic handlers" block in the same style. Rather than one method per button, I route related buttons to shared handlers that branch on sender. The three Clear buttons go to ClearLogButton_Click, the three Save buttons to SaveLogButton_Click, and all six reset buttons to ResetButton_Click. OutgoingMIDIDataCheck.CheckedChanged toggles Module1.enableMIDIOutputLog.

Because the shared handlers compare sender against specific fields, each button has to be attached to the right handler. A Save button on the Clear handler would fall through to the late-events branch. The tests should check that pressing the six reset buttons in order writes FF, the GM, GM2, GS and XG SysEx messages, and B0 7B 00 through BF 7B 00. They should check that with remote sending and no connection, the user gets a single dialog and nothing is written. They should also check that the outgoing log fills while the check is on, empties on Clear, and stays empty once the check is off.